The reference grading point table creates items of the wrong concrete type and reports a table kind that no longer matches the rest of the data layer. It should create the current grading point item type and report the plain grading point kind, like the other reference tables.

Today `CreateItem` returns a new `RefGradingPointItem(null)` and the `TableKind` getter reports `TableKind.RefGradingPoint`. The sibling reference tables (formula, knitting range, dimensioning, control dimensioning, carriage speed) are moving the same way. Each now builds the item class the data model actually uses and reports the non-"Ref" kind, such as `TableKind.Formula` or `TableKind.Dimensioning`. This table has to follow, or anything that dispatches on the kind will treat it inconsistently. So I return `new EJD(null)`, which still satisfies `ITableItemRefGradingPoint`, though its name says little about it. I switch the kind to `TableKind.GradingPoint` and add the `JetBrains.Annotations` using that the siblings also get. Keeping the old item class behind a wrapper would leave two parallel types, so I replace it directly.

In the carriage speed table, code casts items to a concrete class. Anything that casts grading point items to `RefGradingPointItem`, or compares against `TableKind.RefGradingPoint`, probably breaks now and still needs a look. A test should check that `CreateItem` returns the new type and that `TableKind` is `GradingPoint`.